In the loop that matches previous pieces against current touch contacts in Analyse, the single-letter flags a, b and c are hard to read and look too much like the pieces' points ptA, ptB and ptC. Give them names that say what they track, with no change in behaviour.

Right now, for each piece in p_anciennes, the code sets three booleans named a, b and c. Each one becomes true if some Contact in input has a t.fingerId equal to the fingId of ptA, ptB or ptC. Any point whose flag stays false gets its fingId reset to -1. The piece goes into pieces_trouves if at least one of its points was matched. The letters mirror the point names but say nothing about meaning, so a reader has to work out that they mean "this finger is still present".

I'll rename them foundA, foundB and foundC. The letter suffix keeps the link to each point, and the prefix states the meaning. This is a pure rename: the comparisons, the reset to -1 and the OR condition stay exactly the same. Since nothing behaves differently, no new test is needed. Any existing tracking behaviour should simply still hold. In Config.config, the flag b means the same kind of thing ("a matching config was found"), so I'll rename it to found there too for consistency.